The preferences screen and the citation forms do not reliably pick up saved choices. A user saves a default plate state, plate type, vehicle style, violation, location, comment or printer. When the form opens again, the drop-down for that choice does not show the saved item, so the user has to pick it again every time. The stored ID should be handed back to each list in a form the list recognises, so the saved choice comes up selected. Preference files already on devices must still load. A fresh preference file should still record every ID as 0.

Today UserPref keeps the list-choice IDs as Integer: PLATE_STATE_ID, PLATE_TYPE_ID, VEH_STYLE_ID, VIOLATION_ID, LOCATION_ID, COMMENT_ID and PRINTER_ID. Each has a backing field that defaults to 0. The matching description properties are already strings, and so is PLATE_EXP_YEAR. When the file is missing, GetUserPref writes a default UserPref and returns it, leaving out of the XML any string property that is still Nothing. The integer IDs are always written, as 0.

The lists these IDs go back into hold their values as text. A ComboBox finds the item for a SelectedValue by Equals. A boxed Integer 5 never equals the string "5", so assigning an integer ID to SelectedValue matches nothing and the saved choice is dropped. The printer property in the Zebra code has the same trap: it assigns its Integer straight to ddPrinter.SelectedValue. I will make that assignment go through CStr.

I could convert at every point where an ID is pushed into a drop-down. That scatters CStr calls across many forms and leaves the next caller free to forget one. The cleaner fix is to store each ID the way the list holds it, as text. Then both directions need no conversion: SelectedValue comes out as the list's own string, and the same string goes back in and matches. SessionVariables gets the same treatment for the IDs it carries, so the session and the preferences agree on one type.

Each of the seven ID properties and its backing field becomes String. The fields start as "0" rather than Nothing. That keeps the default file the same as now, with every ID written as 0, instead of having the IDs silently left out because they are Nothing. Files already on devices hold the IDs as plain digits, and those read straight into a String property as the same text, so older preference files should still load. The doc comment on GetUserPref will say that the IDs are text, as the lists hold them, and start as "0".

The risk is in callers. Any code that compares these properties with the number 0, does arithmetic on them, or passes them where an Integer is expected needs a look. Under Option Strict that is a compile error, and without it there is a quiet conversion. The check against 0 matters most: it probably becomes a comparison with "0", or with an empty string for values taken from an unselected list. Code that assigns CInt(SelectedValue) into these properties should now assign the value as it is. Lookups that already pass CStr of an ID into DBUtil can drop the conversion.

A test should write the default file and read it back, expecting "0" for every ID. It should load a preference file with an integer-looking ID such as 5 and get "5". It should also confirm that setting a bound ComboBox's SelectedValue from a loaded preference selects the matching item, for a state list and for the printer list. Finally, a case should show that an ID with no matching list entry leaves the drop-down without a selection and raises no error.